On the manufacturing form, the toolbars under the report identifier grid and the by-product grid act on the wrong grid: their buttons affect the move grid instead of the grid they sit beneath. Users adding or removing rows in those sections get edits in the wrong place. Each toolbar should drive its own grid.

In the designer initialisation, both reportIdentifierTools and byProductTools have their DataGrid property set to this.moveGrid. This is probably a copy-paste from the move section's toolbar setup. Each of these strips is docked to the bottom of its own section, yet any toolbar action runs against moveGrid and not the grid next to it. The fix is to point reportIdentifierTools.DataGrid at reportIdentifierGrid and byProductTools.DataGrid at byProductGrid. The other properties (colour, dock, grip style, ImagesOnly) stay as they are.

I'd rather correct the designer assignments than re-bind anything in code-behind. The designer is where the other toolbars get their grids, so the fix belongs there too. I still need to check whether the form's code-behind reassigns DataGrid later, or hooks toolbar events that assume moveGrid, and whether the move section's own toolbar points at moveGrid. A test, or a manual check, should confirm that each toolbar's add and delete change only the grid above it, and that moveGrid stays untouched.